Two UI test classes, one for Events and one for Athletes, each keep their own private copy of the same reflection trick for typing keys into the focused control under Mono. The copies have drifted: they differ in name, whether they take a string or a single char, and how long they pump the message loop. Both tests should type keys through a single shared piece of code.

Right now the Events test has a private TypeKeys that takes a whole string. It runs SendKeys' private Parse, reads the private keys queue and passes it to XplatUI.SendInput on the form's handle, then clears the queue and calls Application.DoEvents twenty times. The Athletes tests have a private TypeKey that does the same per character but pumps only five times. The logic is the same; only the name, the argument shape and the pump count differ. FormHelpers already collects shared test helpers such as CallPrivate, ClickCell, TypeAndEnter and ShowAndSettle, so this belongs there.

I will move the per-character version, with its comment about Mono's SendKeys typing only into an active window, into FormHelpers as a public TypeKey. Both private copies go away. The Athletes call sites only need the FormHelpers prefix. In the Events test, "502" becomes a loop over its characters. One thing to check is that the Events test now pumps five DoEvents per key, where it used to pump twenty once after the whole string. I need to confirm that enough gets processed before ProcessDialogKey with Enter commits the cell. The existing assertion, that the athlete appears in heat 1, checks this directly, so the tests themselves pin the behaviour.